When the game is paused, the bike button detects presses in the wrong place or at the wrong size if the button object is rotated or scaled. The area polled during pause should match the button's actual collider volume, so pressing while paused behaves the same as pressing during normal play.

During pause, trigger callbacks don't fire, so the button polls with Physics.OverlapBoxNonAlloc. Right now it centers the box at transform.position plus pressArea.center. That center is in local space, so the offset is placed without the object's rotation and scale. The half-extents come from pressArea.bounds.extents, which are the world-space axis-aligned bounds. Passing those together with transform.rotation rotates an already axis-aligned box again, so on a rotated button the query volume ends up oversized and misoriented.

The fix is to compute everything from the collider's local data. The center becomes transform.TransformPoint(pressArea.center). The half-extents become pressArea.size halved and scaled by transform.lossyScale, and transform.rotation stays as the orientation. lossyScale is only approximate under skewed parent hierarchies, which I accept here. A test should use a rotated, non-uniformly scaled button with an offset center and check that a pointer just inside or just outside the collider is reported correctly while paused.